The right-click menu of a 2D view is incomplete. Its Select and Show entries don't yet act on the body under the pointer, or on the selected body when the pointer is on empty space. There is no working way to show a body's whole group, supergroup, or the bodies with the same name, material or density. There is also no way to show the bodies carrying an external force, to blank all other bodies, or to reset the display. Right-clicking a fixpoint should open the fixpoint menu (Edit..., Fix Object, Unfix All) instead. Users need these to isolate parts of large models.

The view context menu's opening handler already works out which body the pointer is on. The test is `Model.lastMicrobe > 0`, a non-zero `zeiger[0].objNr`, `objClass == 1` and `objType == 1`; when it passes, that body becomes `selObj`. The existing Select Group handler and the show handler nearby set `displayMode` to 31 on the bodies they match. The Show entries I'm adding follow the same convention. 30 is the plain drawing mode, 31 means shown, and 32 on `objM[0]` acts as the view's blank flag.

Each item needs a target body, so I'll put the pointer test into one static helper. If the pointer is on a body, the helper returns it; otherwise it falls back to `Model.selectedObj`. The menu enables its object items for either case, so the handlers must accept either. I considered repeating the condition in every handler, or using only the selection. The first would let the copies drift apart. The second would ignore what the user actually right-clicked. When the helper returns 0, every handler does nothing and skips the view update.

Select Object marks the body selected, makes it `selectedObj` and refreshes. Show Object sets that one body to 31. Show Group, Supergroup, Name, Material and Density each loop from 1 to `lastMicrobe` and compare `objGroupNr`, `objGroupNr_S1`, `name`, `material` or `ro` against the picked body. Group and supergroup number 0 means "no group". Without a guard, a body with no group would light up every other ungrouped body, so both require a number greater than 0. Density compares the doubles exactly, which is only right because bodies that share a density probably got the same value assigned. That is worth a look if densities can be computed. External Forces needs no picked body. It shows every body whose `f_extern` has a non-zero component and ignores the external moment; the comment says so.

Blank Others only sets `objM[0].displayMode` to 32. The drawing code then keeps shown and selected bodies visible. Reset has to undo both kinds of state, so its loop starts at index 0. That puts every body back to 30 and also clears the blank flag on `objM[0]`. Starting it at 1 like the others would leave the view blank.

For fixpoints I could add fixpoint entries to this menu and hide them for bodies. `contextMenu_Views` already holds Edit..., Fix Object and Unfix All, though. So when `zeiger[0].objClass` is `FIXPOINT` and `objNr > 0`, the opening handler sets `e.Cancel`, enables Fix Object only if `Model.CountSelectedMicrobes() > 0`, and shows the other menu at `Control.MousePosition`. Fix Object needs a selected body to act on. The new handlers still have to be attached to their menu items in the designer code. The fixpoint menu has to be reachable from this form as well.

A test through the view, like the existing gesture tests, should cover several cases. Showing a group must set 31 on exactly the bodies with that group number, and must do nothing for a body in group 0. The picked body must fall back to the selection when the pointer is off every body. Reset must return `objM[0]` and all bodies to 30 after Blank Others. External Forces must skip bodies whose only external load is a moment. A right-click on a fixpoint must open the fixpoint menu, with Fix Object disabled when nothing is selected.